The Tracker transaction code no longer builds against the current transaction API. The ParameterType enumeration used to mark stored-procedure parameters now names its members In and Out, but the interaction lookup and the other Tracker calls still refer to Input and Output. Until every call site uses the current names, the library cannot be compiled or shipped. Each transaction must still send exactly the same parameters as today, in the same order, with the same data types and values, so that the stored procedures and the positional result parsing keep working.

The method I'm fixing builds a TransactionParameter list for an interaction lookup. It adds two input parameters, the interaction id and the individual id, each with its Value set only when the id is not null. After those it adds a long run of output parameters: segment id, type id, previous and next interaction ids, conference id, the private flag, segment log, and so on through modifyDateTime and version. Each has a DataType of String, Int, Bit or DateTime. The comments say the results are read back by position in table 0 starting at row 2, so the order of this list is part of the contract with the stored procedure.

The problem is only the enum member names. Every parameter is tagged with ParameterType.Input or ParameterType.Output, and those names no longer resolve because the enumeration now exposes In and Out. The meaning is the same: In marks a value passed in and Out marks a value the procedure returns. So the fix is a straight rename at each use.

I could add a compatibility layer instead, such as static fields or an extension that maps the old names onto the new members, or a local enum with conversion. That would keep these files unchanged, but it leaves two vocabularies in the codebase and hides which API we actually target. The call sites are simple assignments, so updating them directly is clearer and leaves nothing to maintain. I'm also not touching the DataType values. This file uses String, Int, Bit and DateTime. Other Tracker files use Text, Integer, Varchar, sqlbigint, nvarchar and Bigint. Those mixed spellings are untidy, but they compile today and are outside this task.

Ordering is the main risk. Since parsing relies on row indexes, I must not add, drop or reorder any parameter while editing. Every Input becomes In and every Output becomes Out, one for one, with nothing else moving. The null handling also stays the same: a null interactionId or individualId still leaves Value unset rather than calling ToString on null. In the title update transaction, nullable fields keep being sent with the Null data type so their positions are kept. Only the Type assignment changes anywhere.

The same rename is needed wherever ParameterType is used. That includes the single-id lookup with one input and four outputs, the call-id and user-id transaction with two inputs and three outputs, the bigint lookup with one input and four outputs, and the title update and security-checksum transactions. After editing I'll search the whole project for any remaining ParameterType.Input or ParameterType.Output, including files beyond these, since one stray reference keeps the build broken. I'll also check whether anything switches on ParameterType values or serializes them by name, because a string-based mapping would probably need updating too.

The first check is that the project compiles. Beyond that, a useful test builds the transaction data for this lookup without executing it and asserts on the parameter list. The first two entries should be In, the rest Out, and the DataType sequence should equal the current one. When a null id is passed, that input's Value should stay unset. Similar assertions on the other transaction builders would catch any accidental reordering or a missed rename.